The stage-complete slow-motion code assigns the end-of-slow-effect callback in two places, and the second assignment inside the coroutine only confuses things. The callback passed in should be registered in exactly one place, in an order that keeps it from being fired or cleared by a previous slow effect. That order should be documented so nobody moves it.

The static entry point calls getCamera, starts PlayStageCompleteEffect, and only then stores the caller's onEndSlowEffect on cameraEffect. Inside the coroutine, right after playSlowEffect, there is a second assignment of cameraEffect.onEndSlowEffect. In that scope the name refers to the instance field, not the static argument, so the assignment probably just writes the field back to itself. Its own comment admits this. It adds nothing, but it reads as if the coroutine were the place the callback gets registered.

I will delete that line and keep the single assignment in the static method. I will also add a comment there explaining why it must come after the start. The coroutine runs synchronously up to its first wait, the 1.5-second WaitForSeconds. Its playSlowEffect ends any previous slow effect, and that fires and clears the stored callback. If the assignment moved before the start, the new callback could fire early and then be lost.

A test should start a slow effect with a callback, then trigger stage complete with a different callback. It should check that the first callback fires once, and the second fires only when the stage-complete slow effect ends.